The using directives of this file in the Meldanix.Canvas.Services namespace have drifted. Several aliases point at types the file no longer relies on, which adds clutter and ties the file to namespaces it does not need. I want the unused ones cleaned out so the header lists only real dependencies.

The file declares aliases ScanImage for Meldanix.Scanning.Image, ConnectConfig, DataTypeEngine, UPOP for Meldanix.Core.Canvas.UnindexedPaperObjects, and ScannerPanel for Meldanix.Core.Acquisition.ScannerPanel. As far as I can tell from a search of the body, none of these alias names is still used. So they are dead weight. They also make the file look as if it depends on the acquisition and paper-object namespaces. That coupling is worth dropping now that viewer-related document models are being gathered under Meldanix.Common.Core.Model.Document. A sibling file in the same namespace is getting a similar trim of its static ContentElementCore import and its IPageData alias.

I am only removing aliases, not namespace imports. Because of that, no unqualified type name can start resolving differently. The one risk is a leftover use of an alias name, and that would show up as a compile error. The other aliases, such as Document, DocumentPage, User and the System.IO ones, stay as they are. The check is simply that the project builds cleanly and the existing tests still pass. Nothing changes in behaviour, so no new test is needed.